Mobile password reset and user administration are looser than they should be. A mobile reset code on its own is enough to change a password. It does not have to belong to the number the reset was sent to, and it never expires. On the admin side, a non-super-admin can change a user's company through an update, including their own. Permission is judged on the company the update asks for, not the one the user is in. Such a requester can also create super admins. A code should work only with its own mobile number and only within the reset lifetime, and company and super-admin status should stay under super-admin control.

Today `GetUserByMobileResetCode` takes only the code. It returns the first undeleted user whose `MobileResetCode` matches. It ignores the phone number and how long ago the reset was requested. `ChangePassword` then loads the user a second time by `MobileResetCode == model.Code`. If two users ever held the same code, that second lookup could return a different user from the one checked. I want the lookup to take both the mobile and the code. It should match the stored `Phone` and only accept a `ResetRequestedOn` newer than `USER_TOKEN_EXPIRATION_HOURS` ago, which the test expects to mean 48 hours. The second load in `ChangePassword` should go by the found user's `Id`.

The user types the mobile in any format, for example "(415) 000-…" or bare digits. So I parse it with PhoneNumberUtil, using "US" as the default region, and format it as E164 before comparing. That probably matches how the number is stored, since the reset SMS goes out to "+1415…". Whether `ResetUser` sets `ResetRequestedOn` and stores `Phone` in that form still needs a look. An unparseable or null mobile will probably throw from the parser rather than give "Code Invalid.", and I accept that for now. Clearing `MobileResetCode` after success stays as it is, so using the same code a second time fails.

For updates, `BeforeUpdateEntity` checks `IsUserAllowedToModifyCompanyWithId` against `existingUser.CompanyId`. By that point the entity probably already carries the incoming values, so an admin could name their own company and pass the check for a user in another company. I'll read the original value through `db.Entry(existingUser).Property(u => u.CompanyId).OriginalValue`. That avoids another query, and the context is already tracking the entity. A user updating themselves still passes on `existingUser.Id == requestingUser.Id`. Because of that, the branch that already puts `IsSuperAdmin` back for non-super-admins should also put `CompanyId` back from `prevUserInfo`. Otherwise people could move themselves to another company.

On create, the same rule needs to hold. Where the new user is built, a non-super-admin requester gets `IsSuperAdmin` forced to false. I leave the existing department handling just above it alone.

The reset tests should cover four cases: a wrong code fails, the right code with a different number fails, a valid code used a second time fails, and a fresh code whose `ResetRequestedOn` is pushed back 49 hours fails. Each failure should give "Code Invalid.", and a correct mobile and code should change the password. The admin tests should show three things. An admin of one company cannot update a stranger in another company by setting `CompanyId` to their own. A self-update keeps `CompanyId` at home and leaves `IsAdmin` and `IsSuperAdmin` false. A user created by a plain admin with `IsSuperAdmin` set comes back without it.